Clicking the zoom out button repeatedly in the text viewer keeps lowering the zoom by 0.2 with no floor, so it reaches a value the text box cannot accept. Zoom in also has no ceiling. Zooming should stop at a sensible limit in both directions instead of misbehaving.

Right now zoomOutBT_Click subtracts 0.2f from textBox.ZoomFactor and assigns the result to both textBox.ZoomFactor and this.ZoomFactor, which ShowDialog applies in View mode. Nothing stops it. After a few clicks the value reaches zero or goes negative, and a RichTextBox-style control probably rejects that, most likely by throwing. zoomInBT_Click has the same unbounded climb upward. I plan to compute the candidate zoom first and assign it only if it is inside the open range from 1/64 to 64. A click that would cross a bound then does nothing.

I chose to skip the assignment rather than clamp, since clamping would mean picking an exact boundary value the control has to accept. Skipping also keeps this.ZoomFactor equal to what the text box actually shows. A test should click zoom out repeatedly and confirm no exception and a positive factor that stays above 1/64. It should do the same for zoom in staying below 64, with ZoomFactor matching textBox.ZoomFactor throughout.